Pressing Stop right after starting a measurement can leave a stray empty data file behind, because the first timer tick may still run its start-up step after the user has stopped. A Stop that arrives while a reading is in progress can also let that reading land in the data and result grid afterwards. Once Stop is pressed, no file should be created and no more readings recorded.

The fetch timer callback runs off the UI thread. On the first tick, when g_fLastOATime is 0, it invokes Start on the UI thread, and if that fails it invokes Stop. Only after that does it check g_FetchTimer.Enabled. So when Stop has already run, the first tick still calls Start and creates the file, and only then notices the timer is off. The later Enabled check also comes before the slow AT45_Fetch call. A Stop during that call is not noticed, and UpdateData and UpdateResultGrid still write the reading.

I will move the first-tick work into one UI-thread method. It checks g_FetchTimer.Enabled first and returns false without calling Start if the timer is off. If Start fails, it calls Stop and returns false. Doing the check inside the same Invoke as Start means Stop, which probably also runs on the UI thread, cannot fall between the check and the file creation. That is why I prefer it to simply checking earlier on the worker thread. I will also move the Enabled check to after the fetch and its failure handling, just before the UI updates. A fetch that finishes after Stop is then discarded, though FetchFailed may still report a failure. g_fLastOATime is still set before the fetch, which is harmless once the timer is stopped. A test should show that Stop before the first tick leaves no file, and that Stop during a fetch adds no row.